Running the schematic callout a second time after Select All can put a callout on the callout group the first run made, not only on the boxes. Nothing checks this today. We want a check that a re-run annotates each box and leaves the existing callout group alone.

The callout tests build on `TwoBoxes()`, which gives two boxes on a slide. They select shapes and run `SchematicCalloutService.RunWithDialog(app)` inside a `ModalAnswerer` so the dialog is answered. No test covers a second run when the selection already holds a callout made by an earlier run. That is the usual real case: a user adds one callout, then does Select All and runs again. The service's own shapes get swept into the selection. If they are treated as targets, the user gets callouts on callouts.

I am adding only a test, because the service code is not being changed here. The test selects `a`, runs once, calls `slide.Shapes.SelectAll()` and runs again. It then counts the slide's shapes through `SchematicTestKit.Shapes`. The expected total is 5. That is the two boxes, plus the first callout's group, plus two new callouts, one per box. The group gets none. Counting shapes, and not checking each callout's anchor, keeps the test simple. It still fails if the group is annotated, because that would add a sixth shape.